Reading any fixed-size array property (the sbyte, short and double arrays) on a wrapper in the DalbeZa namespace goes wrong when the wrapper's native pointer is null. The getter is meant to return null in that case. Instead it reads memory at a small, invalid address and usually crashes the process. These getters should return their default (null) array whenever the underlying native instance is null. When the instance is valid they should keep returning the same contents as today. Callers should be able to probe a detached or empty wrapper without a hard crash.

Each of these getters follows the same shape. It declares a local array such as __value1 and initialises it to default. It then checks a pointer against null, and only if that check passes does it allocate an array of fixed length (26, 61, 31, 2 and so on) and copy the elements out of native memory. For the sbyte and short arrays the check is (sbyte*)nativePtr plus the field offset. For the double arrays it is the same sum cast to double*, with offsets from 695 through 839. The copy itself reads from that same offset address, for example __pointer8 built from nativePtr + 695.

The guard tests the wrong thing. Adding a nonzero offset to a pointer gives a nonzero address even when nativePtr itself is zero. So (sbyte*)nativePtr + 26 is never null, and neither are any of the other offsets here. The branch is therefore always taken. When the wrapper has no native instance, the loop dereferences addresses like 26 or 695, which faults instead of producing the intended null result. For a valid instance the check is merely redundant. That explains why normal use never exposes the bug.

The fix is to test the base pointer: (sbyte*)nativePtr != null, and for the double fields (double*)((sbyte*)nativePtr) != null. The offset stays where it belongs, in the pointer the copy reads from. I considered comparing the wrapper's instance handle against IntPtr.Zero directly, or throwing an exception for a null instance. Both would change the style or the contract of these getters. The existing design already says "return default when there is nothing to read", and it only fails to detect that case, so correcting the operand keeps every getter consistent with the rest of the body. I keep the double* cast on the double fields so the expression matches the pointer type used just below. Casting between pointer types does not change nullness, so the cast has no effect on the outcome.

On edge cases: with a null nativePtr, each getter now skips the allocation and returns the default, which is a null array. With a non-null pointer the condition is still true, and the allocation length, element type and copy loop are untouched, so results are identical to before. I am not altering the offsets or the element counts. Some of those numbers, such as the gap between an offset and the array length, are worth a separate look, but they are outside this fix.

The same mistaken "pointer plus offset is not null" guard probably appears elsewhere. The matching setters and other classes in the namespace that expose fixed-size arrays are the likely places, so I need to search the project for that pattern. If the code is produced by a shared template, the template needs correcting too, otherwise the bug comes back. Nothing else has to change to make these particular getters behave.

A test should build a wrapper over a null native pointer, if the API allows it, and read each of these array properties. It should assert that each returns null and does not fault. A second test should use a real instance with known field contents. It should assert that each property returns an array of the expected length, 26, 61, 31 or 2 depending on the field, holding the expected values, which confirms that the offsets used for reading did not move.